When the authenticate-dialog response comes back on one line and lists several taetigkeitsBereich entries, the extracted TaetigkeitsBereichId is wrong. It should be just the first area's id (e.g. "T1"), because callers pass this id on and a garbled value breaks later requests.

FindTIdPattern scans the raw response text for `<taetigkeitsBereich>`, optional whitespace, then `<id>(?<value>.+)</id>`. The `.+` is greedy. It cannot cross a newline, but on a single line it runs to the last `</id>`. With two activity areas on one line, the captured value becomes "T1</id><code>PFL</code></taetigkeitsBereich><taetigkeitsBereich><id>T2" instead of "T1". The doc comment already promises "only the first id directly inside taetigkeitsBereich", so the code does not do what it says.

The smallest fix is to make the capture lazy with `.+?`, so the match stops at the first `</id>`. I could switch to real XML parsing, but the method deliberately works on raw text, and I want to keep that approach. I also drop the word "greedy" from the comment in the analyse method, because it no longer describes this pattern. The single-line note in that comment still holds. A test should feed a one-line response with two taetigkeitsBereich blocks and assert the tuple ("D1", "O1", "T1").